The static and instance booleans in Achievement that make achievement items refresh after a spend in the popup are named publicFlag and localFlag. Those names say nothing about their purpose. Readers must trace the code to learn what triggers an achievement refresh, so the names should describe the role.

Right now Achievement holds a static publicFlag and a protected per-instance localFlag, both set to true at first. In FixedUpdate each achievement compares its localFlag with publicFlag. When they differ it copies the value across and calls HaveToUpdate. AchievementPopupWindow flips publicFlag after it saves data and reruns AwakeOnEnable and Start. So the static value is really a toggle that changes each time something is spent, and the instance value records which toggle state that achievement has last shown. I am renaming them to spentOnToggle and shownSpentOnToggle, which fits that meaning. I considered swapping the boolean for a counter or an event, but that would alter behaviour. This is meant to be a rename only.

The logic stays the same: both start at true, the inequality check and copy in FixedUpdate are kept, and the single negation in the popup window now uses the new static name. Because publicFlag is public and static, I still need to search the project for any other reader or writer of it, and any subclass that uses localFlag, before assuming that the popup window is the only outside user. A test should check that flipping spentOnToggle causes exactly one HaveToUpdate per achievement on the next FixedUpdate, and none after that.